Slip volumes push the player in the wrong direction when they are rotated differently from the object that manages them. The push should follow each slip volume's own local X or Z axis, and which way it goes should depend on which side of that volume the player is on.

Right now `AddForce` works out the player's position with `transform.InverseTransformPoint`. It also picks the force direction from `transform.right` or `transform.forward`. That `transform` belongs to `SlipVolumeManager`, not to the `Slip` it was given. So `currentSlip.direction` names a local axis, but the axis and the side test both come from the manager's frame. Any slip that is rotated or placed away from the manager pushes the player along the wrong axis, or toward the wrong side.

The fix is to take all three from `currentSlip.transform`: the inverse transform and both axis vectors. The sign tests stay the same, `pos.x < 0` and `pos.z < 0`, so a player exactly on the slip's centre plane still gets the positive axis. The rest of the method should need no other changes, though I still need to look at how the force is applied further down. A test should use a rotated slip and check that the force runs along that slip's own axis, pointing away from its centre plane on the player's side.